The Sysarel-to-Paseo rename is underway across the codebase. The resources manager, the registry keys enum, the status and language types and the objects namespace now carry Paseo names. ProfileManager still points at the old Sysarel names and will stop compiling once they are gone. It needs to use the Paseo equivalents and behave exactly as it does now.

ProfileManager creates a SysarelRessourcesManager in its constructor. It reads the administrators and users group names through GetRessource with keys such as "SecurityManager.Administrators.Name". When it looks up the profile file path, it passes SysarelKeys.Configuration to RegistryManager.GetValue. Other files in this rename already construct PaseoRessourcesManager and move types into the Mitanor.MelnoRen.PaseoObjects namespace. I expect the Sysarel types to disappear, which would break this file.

The fix is a plain swap. The resMgr field type, its construction and the registry root all move to the Paseo names. I keep the resource key strings as they are, because the SecurityManager.* keys carry no Sysarel prefix. That differs from the status keys in CommonDocumentation, which were renamed. I still need to check that PaseoKeys.Configuration points at the same registry location as before. If it does not, existing installs will stop finding their profile file, and the "Clé de registre non trouvé" fallback will kick in. A using directive for the new namespace may also need updating elsewhere in the file. A test should load ProfileManager with default groups and check that the group names and the registry-backed file path still resolve.